The delivery-express code (025's DeliveryExpressManage) refers to freight calculation types by billing names such as Billing, BillingBySea, BillingByChina, BillingByAbroad, BillingByAbroadTransshipment, BillingByAbroadStore and BillingByShip. The CalculateFreightType enum has none of these names, so that code cannot compile. The enum should accept them, mapped onto its existing values where they match, without changing any stored numbers.

CalculateFreightType is a byte enum. Today it holds StandardFreight, Transfer, Abroad2ABroad (10), Abroad2ABroadByCompanyLandMode (20), Abroad2ABroadByCompanyLandModeAndByBox (30) and Volume_Quantity (40). Its summary already pairs these with numbers: 1 is standard freight and 2 is a transfer box. DeliveryExpressManage.4 uses Billing names instead, and .2 gives a box of type 1 package type 1 and a box of type 40 package type 10. That settles two names: Billing is StandardFreight and BillingBySea is Volume_Quantity. The other names follow the existing numbers: BillingByChina is Transfer, and BillingByAbroad, BillingByAbroadTransshipment and BillingByAbroadStore are 10, 20 and 30. BillingByShip has no counterpart, so it gets 50, a new value chosen here.

I could rename the members or add a separate enum. Either would break existing callers or leave two types to convert between. Enum aliases keep every current name and value in place. One thing to watch is that aliases make ToString and Enum.GetName ambiguous for shared values. Any code that prints or parses these names still needs checking. A test should confirm that each alias equals its base member, that BillingByShip is 50, and that the original values are unchanged.